Other parts of the project log through this library using named log files and named levels: the protocol log, the file-list log, the prep and exception logs, and levels such as error, warning, info and debug. They also pass the level as an unsigned number. Today the logging class accepts only plain integers for the level and the log file, so those callers do not build. The library should accept these named values and unsigned levels and route each line to the same file and level number the integer call uses. That lets the callers compile without changing how logging behaves.

Right now the logger has one entry point, WriteLog(string, int nLevel, int LogType). Its doc comment says LogType 0 is the session log and 1 is the backup log. A line is written depending on how nLevel compares with the configured intLogLevel. Callers elsewhere refer to names for levels and files, and some pass a uint level. None of those names exist here, and the argument order for the named form is message, file, level rather than message, level, file. So the fix is about compiling and mapping, not about changing behaviour.

I'll keep the integer method as the single place that does the work. I'll add two thin overloads that cast and forward: one takes a uint level, the other takes a ProtocolLogTypes file followed by a LogLevels level. For the names, I'll use enums and constants whose values map onto the numbers the integer path already understands: ERROR and EXCEPTIONS are 0, WARNING and EXECBACKUP are 1, INFO is 2, DEBUG_PREP is 3. PROTOCOL_LOG is 0 and FILELIST_LOG is 2. The constants FileName_Prep and FileName_Exce are 3 and 0. Some callers reach for top-level enums instead: LOG_EXTRA, LOG_TYPE, LOG_OPERATION_TYPE and COMMON_ENUMS.LOG_LEVEL. Those go in the namespace beside the class rather than inside it. I'd rather not write a second routing path, because it could drift from the first.

Two things still need checking. First, how the integer method handles log file numbers 2 and 3, since the doc only mentions 0 and 1. Second, whether the uint-to-int cast can overflow; realistic levels are small. Duplicate enum values are legal, but they reverse-map to one name. A test should confirm that each overload writes the same line, to the same file, as the equivalent integer call, including the level threshold behaviour.